The message-center model class in MessageCenterUI.Model has misleading names. Several event handler delegates name their parameter after a different message type. Both phone delegates say message_normal. The notify-ability, multi-device-sync, phone-click-enable and phone-locked delegates all say phone_status. A performance-status handler stores its message in a local called record_status_message. The phone-click-enable handlers also wrap code in null checks on objects that were just constructed, and those checks can never fail. Readers are misled about what each handler carries. The names should match the message types and the dead guards should go, with no change in behavior.

Right now the model class declares a delegate and event pair for each IPC message it forwards. Many of the delegate parameter names were copied from a neighbor and never updated. OnRecvPhoneMessageEventHandler and OnRecvPhoneMessageCloseEventHandler both take a PhoneMessage called message_normal. The notify-ability, multi-device-sync, phone-click-enable and phone-locked handlers all call their argument phone_status, whatever the message type. Anyone reading a delegate signature, or an IDE tooltip built from it, gets the wrong idea of what arrives.

The method bodies have the same kind of drift. OnRecvPerformanceStatus builds a PerformanceStatusMessage into record_status_message, a name that points to the record-status path. Two places create a PhoneClickEnableMessage and call it phone_status. One is near the multi-device sync dispatch and the other is OnRecvPhoneCLickEnable. Both then test the new object against null before using it. In C#, a variable assigned from `new` of a class is never null, so those guards are dead code. They add nesting and suggest a failure mode that cannot happen.

My plan is to rename each delegate parameter after its message type: message_phone, notify_ability, multi_device_sync, phone_click_enable and phone_locked. I'll rename the locals to performance_status_message and phone_click_enable, and drop the always-true null checks so each body is straight-line code. That means create, copy fields, and raise the event if anyone has subscribed. I considered also renaming odd identifiers such as OnRecMultiDeviceSyncEvent, OnRecPhoneClickEnableEvent and the OnRecvPhoneCLickEnable method with its irregular capital L. I'm leaving them alone. The events and methods are probably referenced or subscribed elsewhere, so renaming them widens the change. That is not the goal here, which is local readability with no change in any member callers can see.

Renaming a delegate parameter does not break existing subscribers. Handlers only have to match the parameter types, not the names. The one exception is a caller that invokes a delegate with a named argument, which seems unlikely, but I'll grep for it. The order of operations in the click-enable path must stay the same. PhoneClickEnable is assigned from message.PhoneClickEnable, or CopyFromPhoneCLickEnable_IPC is called, before the event is raised. Removing the guard does not change that. The event null checks stay, because those can really be null when nobody has subscribed.

I'll also check the surrounding code for the same copy-paste pattern. The phone-locked block right after the click-enable one uses locked_status and may have a similar redundant guard. It deserves a look, though its name already fits. Other files do not change alongside this one, so any code there that mirrors these signatures keeps its current names.

There is no new behavior to test. A test should confirm that every event still fires with a message whose fields are copied from the IPC payload. For phone-click-enable, that covers both the combined-status path and the standalone OnRecvPhoneCLickEnable path, where the delivered PhoneClickEnable value must equal the incoming one. For performance status, the forwarded message should carry the copied fields. With no subscribers, no exception should occur.